Several names in the code base mislead the reader. The singleton in Game.Core called StringTable holds the app and resource version strings, keyed text lookups and a HUD-spawning helper. It is easy to confuse with Localization.StringTable. Buff lookups in the HUD pass ConfigTables.CardType.Buff to DataTables.GetRecord, even though the result is cast to SSkillDataDamage. The main MonoBehaviour is named Game, which clashes with the Game.Core namespace. The code should read by what each thing actually is, and runtime behaviour should not change.

At present, UIHUD spawns its fixed, floating and state-effect children through Game.Core.StringTable.Instance.SpawnHudChild. In SetStateEffect it fetches the buff record with ConfigTables.DataTables.GetRecord(ConfigTables.CardType.Buff, nBuffId) and casts the result to SSkillDataDamage. Both names get in the way. The singleton is really a holder for version strings that also spawns HUD children, and it sits beside Localization.StringTable, which is a different thing. The table key is called a card type, but it selects a skill-damage table. I am renaming the class to VersionStrings and using DataTableId.SkillDataDamage as the key. This is a rename, not a redesign. I could move SpawnHudChild out of the singleton into UIHUD itself, but that would be a behaviour-bearing refactor, so I am leaving the helper where it is.

The rename has to land everywhere in one go or the build breaks. That covers the singleton's declaration, constructor and Instance field. It also covers the callers in the app bootstrap (LoadVersions, Reset) and in ReleaseCommonServices (Cleanup). UGUIHUDStateEffect.Delete must use the same table key as UIHUD.SetStateEffect, because the comment in SetStateEffect says both apply the same filter. If the keys drift apart, icon-less buffs could spawn the child or fail to be removed. The enum rename also touches GetAllCardData, where ArcheTypeCards becomes BaseCardData. Alongside this, the main MonoBehaviour Game becomes GameMain, so the global::Game.Instance.StartCoroutine callers need updating. PathUtility.fmo, PooledByteBuffer and the Callbacks using also need attention.

This has no logic change, so the compiler is the main check. The enum value behind SkillDataDamage should probably equal the old Buff value, and I still need to confirm that in the enum definition. A useful test would add a buff that has an icon and one that has none, then remove each. It should assert that the state-effect child is created only for the buff with the icon, and that the spawned HUD child still attaches to the UIHUD.